When a ScrollRectSlider is set up for a horizontal scroll view, the slider does not track correctly. It runs in the opposite direction to the view, and the next/previous step size is worked out from the content's height. Horizontal views should behave the same way vertical ones already do.

Right now the scroll view's onValueChanged listener hands value.x straight to UpdateSlider when _horizontal is set, and value.y otherwise. A vertical ScrollRect reports 1 at its top, but a horizontal one reports 0 at its left end. Passing value.x through unchanged therefore puts the slider at the wrong end for horizontal views. I'll feed 1f - value.x so both orientations follow the same convention. I could instead flip the vertical case, but the rest of the component is probably built around the vertical convention, so changing only the horizontal input is the smaller change. The code that pushes slider values back into the scroll view probably needs the matching flip, and I still need to look at that.

The next and previous handlers divide nextPreviousLength by scroll.content.sizeDelta.y regardless of orientation. For a horizontal view that gives a step sized by the content's height. I'll pick sizeDelta.x when _horizontal is set. The _sliderMax and _sliderMin guards stay unchanged. A test should check that a horizontal view scrolled to its left end puts the slider at the same end a vertical view at its top does, and that one step moves by nextPreviousLength over the content width.